The generated IFC classes do not agree on which aggregate type their list-valued attributes use. Some spell it as Ifc.Base.ObjectStore.Aggregate<T> and others as Ifc.Base.IfcClasses.Aggregate<T>, so a single Aggregate type cannot be relied on across the model. IfcCurveStyleFont's PatternList should use the same aggregate type as the other classes, with no hard-coded namespace, so all entity classes share one Aggregate. Loading and setting PatternList should keep working as it does now.

IfcCurveStyleFont keeps its PatternList in a private aggPatternList field typed as Ifc.Base.ObjectStore.Aggregate<IfcCurveStyleFontPattern>. The public property, the getter's ObjectStore.Get call and the row-loading code all repeat that full name. The loader reads a nullable long from the "PatternList" column when the column exists, and fetches the aggregate by id with a false argument only when a value is present. Otherwise the field stays null and the getter returns null. The setter writes through ObjectStore.SetAggregateAttribute and then caches the value. None of this logic needs to change. The only problem is the fully qualified type name, which ties this class to one namespace while other classes such as IfcRelCoversSpaces name Ifc.Base.IfcClasses.Aggregate.

I'm writing the bare name Aggregate<T> everywhere in the class. I'm not switching it to the other qualified spelling, which would just hard-code a different location. The class sits in namespace Ifc.Base.IfcClasses, so the bare name resolves through that namespace and its parents first, then through the file's using directives. I still need to check that exactly one Aggregate is visible from this file. If two are in scope, the name becomes ambiguous. If none is, the build fails.

The same change is needed in every generated class that uses an aggregate, including IfcDirection, IfcDerivedUnit, IfcCurveBoundedSurface and the IfcRelCovers classes. Whatever emits these classes probably needs updating too, so it doesn't bring the qualified names back. Tests should check three things: a row without a PatternList column gives a null PatternList, a row with an id loads the aggregate, and setting PatternList writes to the store and reads back the same value.